The text search server guards its "latest indexing run" id by locking on the id string itself, and that field is reassigned on every new run. Concurrent indexing calls can therefore lock different objects, and the check that stops an overtaken run, along with the cleanup of the id and temp directory, is not reliably serialized. Every read and write of the id should be mutually exclusive so that only the newest run survives and cleans up.

Right now three places use `lock (_lastIndexingId)`. The first is where a new run stamps its id, the second is the loop that checks whether the run has been overtaken, and the third is the final block where the newest run clears the id and the temp directory. Each of these locks on whatever string the field holds at that moment. The stamping block then replaces that string, so a thread arriving a moment later locks a different object. The "lock" gives no mutual exclusion between a run that stamps a new id and another that is reading or clearing it. On top of that, the empty string and any interned string are shared across the whole process, so other unrelated code could end up contending on the same object. The comment above the first lock already admits the problem.

The fix is a dedicated `private readonly object` that is never reassigned, used at all three sites, with the comment updated to say so. I won't make the field volatile or switch to Interlocked. The cleanup does a compare-then-act on the id, and the overtaken check sits inside a loop, so one shared lock is simpler and clearly correct. The millisecond-resolution id collision stays as the comment describes it. That is a separate concern. A test should start two indexing runs back to back and assert that the older one stops and only the newer one clears the id. I should also check for any other access to `_lastIndexingId` and move it under the new lock.